The BLL class OD_BB_ZZSYB_SWDKWCBDCJXSEQC is declared partial, yet its whole implementation is meant to sit in one place. The modifier invites stray second declarations and obscures where members live. It should become an ordinary, self-contained class with unchanged behaviour.

Right now OD_BB_ZZSYB_SWDKWCBDCJXSEQC in the BLL namespace is a partial class that implements IOD_BB_ZZSYB_SWDKWCBDCJXSEQC and holds a private readonly dal instance of the matching DAL class. I want the class to be complete in this file, so I plan to drop the partial keyword and leave the body, the interface and the dal field exactly as they are. The danger is that some other file in the project may still declare a partial part of this same class. If one does, taking away the keyword here makes the build fail because of conflicting declarations. So before I do this, I need to search the project for any other declaration of this class and move its members into this file.

Other files are changing as part of the same work, and they probably do the same thing for sibling classes or remove the extra partial parts. Nothing should behave differently afterwards. The real check is a clean build. After that, the existing tests that call the IOD_BB_ZZSYB_SWDKWCBDCJXSEQC methods should still pass, which confirms that every member the interface needs can still be found.